The time write-off window's date field is moving to a different date control, and the code-behind still talks to the old picker's API. The window should open with today's date, and it should send that date as eight-digit yyyyMMdd text both when it looks up existing write-offs for a matter and when it saves each WIP row. Nothing the user sees should change in how dates are chosen or stored. Without this, the window no longer builds or works against the new control.

Today the window treats txtDate as a picker with a nullable SelectedDate. The constructor sets it to DateTime.Today. The lookup path reads SelectedDate.Value and formats it as yyyyMMdd for the @Date parameter of GetWriteOff. The save loop does the same for @DATE on every WIP row, beside @Matter, @FEEEARN, @TIME and @CHARGE. The control in the markup is being replaced with one whose value property is DateTime, also nullable. So every read and write of SelectedDate has to point at DateTime instead.

I could add a small helper or wrap the control so the old property name still works. But there are only three uses, so I'll switch them directly to txtDate.DateTime and keep the .Value.ToString("yyyyMMdd") pattern. That keeps the text sent to the database exactly as it is now. The comment above the lookup names the property that throws when no date is chosen, so it needs to name DateTime now. Calling .Value on an empty value still throws, just as before. I'm not changing that here, but it's worth confirming how the new control reports a cleared field. I should also search the project for any other SelectedDate references to txtDate, such as event handlers or the XAML bindings, since those probably need the same rename.

A test should check that the window opens with today's date in txtDate. It should also check that a chosen date reaches both the GetWriteOff lookup and the per-row save as the same eight-digit yyyyMMdd string the old picker produced. The time part the new control may hold must not leak into that text.